The store panel's category buttons don't work. The categories list stays empty, so nothing is shown and the button handlers fail when they look up a category. The restore button does nothing. Both should work so players can browse categories and get back an earlier purchase.

Right now Awake sets categoriesList to a new empty list and nothing fills it. Start's loop therefore does nothing, and the category handlers throw when they index into it. OnRestoreButtonClicked has an empty body. The categories should live in GameManager next to the other item dictionaries. That way the store panel, the surprise box and the unlock-everything path all share the same BaseItem objects and agree on lock state. Building a separate list inside the panel would let those copies drift apart. The panel can then copy the dictionary's Values, keyed "0" to "2", in button order.

Two points need care. First, the order relies on insertion order, which Dictionary does not formally guarantee. Second, Awake depends on GameManager having filled the dictionary first, so I should check the execution order. The restore button only needs to hand off to the InAppPurchases singleton. A test should check that the list has three entries in key order, that the handlers don't throw, and that restore reaches the purchases object.